Several scripts use meaningless local names such as `a`, `b`, `component`, `gameObject2` and `num`. One example is the splash screen's `Start`, where the colour used as the fade target is just called `a`. This makes the tween and instantiation code hard to read and review. Rename these locals to descriptive names across the codebase, without changing any behaviour.

In `SplashScreenController.Start`, the code copies `m_sprite.color` into a local named `a` and sets its alpha to 0f. It then passes that colour as the end value of a `DOTween.To` over `m_fadeInSeconds`, so the local is the transparent target colour. Naming it `clearColor` says that directly. The popup fade code builds the same transparent copy of `m_popBlackBg.color`, so I will use the same name there to keep it consistent.

This is a pure rename. The getter/setter lambdas, the durations, the delay and the OnComplete chain stay untouched. I am not pulling the repeated "copy colour, zero alpha" step into a helper. That would change structure, and the task is readability only. The one thing to watch is name collisions: each new name must not shadow or clash with a field or another local in its scope. For example, `camera` in `GetPopupDepthFromUICamera` needs that check. Other files get the same kind of treatment, such as `distanceFactor`, `uri` and `pooledCount`. There is no new behaviour to test. A compile check and an existing scene run showing the splash still fades out is enough.